When the AI sorts candidate nodes by path length, a node it cannot reach (its cached path is null) is treated as distance zero. It then sorts first, ahead of every reachable node, and agents pick targets they cannot walk to. Unreachable nodes should sort last, after all reachable ones.

CompareShorterPath looks each node up in the paths dictionary. A missing entry becomes int.MaxValue, but a present entry whose PathContext is null becomes 0 through `p1?.Distance ?? 0`. GetPath probably stores null when no route exists. So an unreachable node gets the smallest possible cost and wins every comparison. The comment even says null sorts first, which looks deliberate but is the wrong choice for a shortest-path ordering. I'll make the null case fall back to int.MaxValue too, the same as a missing entry, and update the comment. Two unreachable nodes then compare equal, which is fine.

A test should build a tiny map where one node is walled off, so GetPath returns null for it. It should check that the cached value is null, sort through the GetShortestPath comparer, and confirm the reachable node comes first. Callers that pass this comparer to a sort then get reachable nodes ahead of unreachable ones with no other changes.